The option-set text helpers on the CRM proxy classes (Status_Text, StatusReason_Text, SystemJobType_Text and the like) throw a NullReferenceException when the record has no value for that option set. This happens when the attribute was not retrieved or is simply empty. Callers want to ask for the label without guarding every call first. An unset option set should return no text (null) rather than crash.

Right now each *_Text method reads the matching *_OptionSetValue property and passes its .Value straight to GetOptionSetText with the given EnumAttributeMetadata. When that property is null, the .Value access throws before the metadata is ever consulted. A null option set is a normal state on a retrieved entity, since the column may be excluded from the query or have no value. So the throw is a defect in the helper, not misuse by the caller. The fix is to check the option-set property for null and return null in that case. Otherwise the call goes to GetOptionSetText exactly as before. I prefer this over changing GetOptionSetText itself because that method takes an int, so it never sees the null. I also prefer it to returning an empty string, because null keeps "no value" distinct from a real blank label.

The same pattern is repeated across many proxy classes. Some call the extension form and some call ExtensionMethods.GetOptionSetText explicitly. Some use this. and some do not. Status_Text, StatusReason_Text, SystemJobType_Text, ComponentState_Text and ContentDisposition_Text all need the same guard wherever they appear. I should probably also look for any generator template that emits these methods so regenerated proxies keep the fix. A test should build an entity with the option set unset and assert that *_Text returns null without throwing. It should also check that a set value still resolves to the metadata label.